The touch handling code has redundant casts wherever it converts a touch's screen position to a world point, and these add noise and analyzer warnings. As part of a general cleanup of redundant code, they should go. Touch behaviour must stay exactly the same.

In both the main touch path and ProcessRemainingTouches, each touch position goes through Camera.main.ScreenToWorldPoint. That call returns a Vector3, and the result is then explicitly cast with (Vector2) before being stored in a Vector2 touchPoint. Unity defines an implicit conversion from Vector3 to Vector2 that drops z, the same as the explicit cast. So the cast adds nothing and only draws a "redundant cast" warning. Dropping it leaves the resulting touchPoint unchanged. It is the same kind of tidy-up as removing the duplicate template assignment and the unused locals elsewhere.

I am keeping the conversion implicit rather than rewriting it to build a new Vector2 from x and y, because that would be more code for the same result. Nothing else in this file needs to change. The tracking logic around the dictionary of fingers is untouched. A test, if any, should check that touchPoint for a given screen position is the same as before. That covers the first touch and the later touches handled by ProcessRemainingTouches, which starts at index 1.